Changing the administrator password from the management also accepts a password that belongs to any other user, and then overwrites that user's password too. Only the administrator's own current password should be accepted, and no other user's password should ever change.

TOK_COUNT_ADMINISTRATOR_PASSWORD counts every row in Users whose Password matches. TOK_UPDATE_ADMINISTRATOR_PASSWORD rewrites every row whose Password equals the old one. Neither statement limits the row to the administrator. So an ordinary user's password passes the check, and that user gets the new password. If the administrator and another user share a password, both rows change. My fix is to add Name = 'Administrator' to both statements. Both must change, so the check and the update agree on the same row. I still need to confirm that the administrator row really carries that exact Name in the seeded data.

The test inserts a user with a unique password and calls DBMWrapper.UpdateAdministratorPassword through the management's domain, with that password as the old one. It should return false, and a read-back should show the user's password unchanged.